When saving a document fails with a database update error, the business workflow sometimes crashes with a NullReferenceException instead of reporting the real failure. This happens in three save paths whenever the update exception does not carry two nested inner exceptions. The user then sees a meaningless null-reference error, and the actual database message is lost. The friendly duplicate-object message ("Выбираемый объект уже указан в документе.") should still appear when the UK_DOC_COBJECT constraint is hit. Any other update failure should surface its own message.

Each of the three catch blocks for DbUpdateException builds a new DbUpdateException. To decide its message, it reads dbEx.InnerException.InnerException.Message and checks it for "UK_DOC_COBJECT". If the constraint name is there, it uses the Russian duplicate-object text. Otherwise it uses dbEx.Message, and it passes dbEx.InnerException along as the inner exception. The existing comment in the first block already admits the weakness: no level is null-checked. If the provider wraps the error only once, or not at all, the catch block itself throws a NullReferenceException. That replaces the real database error with a useless one, and the general catch (Exception ex) after it never sees the update failure.

I'll guard both levels inside the ternary condition with short-circuit && checks: InnerException not null, then InnerException.InnerException not null, then the Contains test. When the nesting is missing, the condition is false and the code falls back to dbEx.Message, which is what already happens for a non-matching message. I could walk the whole inner-exception chain looking for the constraint name, which would be more robust. But that would change which errors get the friendly text, and I only want to remove the crash. I'm using explicit null checks rather than null-conditional operators, probably to match the language level the rest of the project uses. The comment needs rewording so it no longer describes the crash.

The same expression appears in all three catch blocks, so all three change together. It still needs a look whether other workflow classes copy this pattern. A test should cover three cases. An update exception with no inner exception, and one with a single inner exception, should both produce a DbUpdateException carrying the original message. A doubly nested exception whose innermost message contains UK_DOC_COBJECT should still produce the duplicate-object text.